In Skill_20000102, the skill's end-after-time trigger belongs to a different skill object (`ssb2`), while every other trigger in that list is built for `ssbsk`. As a result, this skill's 0.75-second timed end probably never applies to the skill that owns the trigger list. The trigger should belong to the same skill as the rest of the list, so the skill ends when it is supposed to.

In this trigger list, the PlayFx, CheckCollider and Hit triggers are all built with `ssbsk` as their owning skill, and the list is then given to `ssbsk` along with `SkillPerf_NextSkill(ssbsk)`. The SkillTrigger_EndTriggerForTime entry alone is built with `ssb2`. It looks like a copy-paste slip. Whatever the end trigger acts on is probably tied to the skill passed to its constructor, so ending after 0.75f would probably act on `ssb2` rather than on the skill that is actually running. I'll fix it by passing `ssbsk`, keeping the same condition and duration. Rewiring at runtime would only hide the mistake.

The same kind of mismatch shows up elsewhere: Skill_20000042 uses `ssb12` where `ssb2` is meant, and Skill_20000081 passes `skill1` into a CheckDistance trigger on `skill2`. Other skill configs probably need a similar look. A test should build this skill and check that every trigger in its list reports `ssbsk` as its owner, and that the skill ends after 0.75f.